When a player with too few gems tries to buy a pet's locked skill slot, the refusal is not what gets shown to them. The game should show the not-enough-stone alert so the player understands why the purchase failed.

In the pet skill test, after a book is studied and the pet's slot count is read, the flow goes straight to buying the locked slot through SQYUISkillController OnBtnStudyNewSkill 1, confirming with TALVENOAlertView OnBtnOk, and learning a second skill. Only the case where the player can afford it is covered. When the server refuses for lack of stone, the client probably ignores that answer, or shows some other prompt, instead of surfacing the server's reason. The fix should route the refusal into the usual alert, using the localized text from StringsController.GetString(GameServer.Server.NOT_ENOUGH_STONE). That way the wording stays in one place and is not hard-coded in the skill controller. I still need to check where the controller handles the buy response.

The test should set s.Me.Stone to 0 and press the locked-slot button. It should then assert that the play output contains "alert: " plus that localized message. After dismissing the alert, it restores Stone to the earlier stone value so the existing purchase path still runs unchanged. The slot must not be consumed by the refused attempt, so the later purchase and second skill should still succeed.